After the success panel's x5 rewarded-video claim, the game can open a chest room instead of loading the next level. The automated run then stalls waiting for a level that never comes. The run should open chests, take offered skins or keys, and continue on.

Today the success-panel path calls OnClickedClaimX5 and then waits up to 15 seconds for GameManager.instance to become a new, non-null manager. When the keys are complete, the RV wrapper shows its canvas with the "ChestRoom" module authorized instead. Nothing presses anything in that room, so the level never changes and the wait fails. I will wait for either outcome: a new level, or the wrapper canvas being active with rvModuleAuthorized named "ChestRoom". If the old GameManager is still there at that point, I hand off to a new room routine in the scene helpers, and then keep the existing next-level wait.

The room routine looks up active, enabled buttons by name. It loops until ChestRoomContinue shows up, capped at 40 iterations with 1.5 seconds of engine time between them. Each pass presses, in priority order, ChestRoomClaim, then ChestRoomRV, then the Button of any Chest that is not isOpen. That handles a skin appearing mid-room and the video's extra keys. It then waits for the continue button, logs the main currency, and presses continue. A test should cover a run that ends in a chest room and check that the next level loads and the currency is logged.